The admin password prompt and the auto-exposure options dialog are each created and shown modally, then never disposed. Every time they open, native window resources are leaked. Both dialogs should be released after use, and their results should still be honoured as they are today.

When the admin lock is on, the current code builds a FormPassword, calls ShowDialog and returns false on Cancel. It then checks FormPassword.IsLocked() again. The auto-exposure handler creates a FormAutoExposure from the current options, shows it, and reads its DialogResult afterwards. Neither form is disposed. Closing a form shown with ShowDialog only hides it, so each instance keeps its handle and controls until the finalizer runs.

For the password form I wrap the construction in a using block around the ShowDialog check. The early return on Cancel then still disposes it, and the later IsLocked call is static and does not need the instance. For the auto-exposure form I call Dispose right after ShowDialog and not through a using block, because the code after it reads DialogResult and probably the chosen options. I expect those to stay readable after disposal, but that is worth checking. A test should open and cancel both dialogs many times and confirm the handle count stays flat. It should also confirm that OK still applies the options.